The poison plant setup is built twice: once inline in this level scene code and once in the Levels helper that places a plant on a section's grid cube. The two copies can drift apart when plant components change. A single shared definition is wanted.

Right now this scene method builds the plant by hand. It calls Kit.Go("PoisonPlant", section, OnTop(Poison)), gives it a unit BoxCollider, and adds NavigationCubeConnector, FightAndDeathSkill with POISONOUS_ORGANIC, MoveableByWind and PoisonousOrganicEntity. The section-building code in Levels does almost the same thing after LevelScenes.GridCube. Any new component or tweak has to be made in both places, and that is how they drift apart.

I'll pull the Levels body out into a public static PoisonPlant(Transform section, Vector3 g). That method places the plant at (g.x*2, g.y*2+1, g.z*2). The section method will call it, and so will this scene with Levels.PoisonPlant(section, Poison). One thing to check: that placement has to match what OnTop(Poison) computes here. I should confirm OnTop uses the same doubling and the same +1 offset, or the plant will end up in a different spot. I also need to check that the component list in Levels matches the one being removed. A test should check that the plant's position and its set of components are the same as before.